The room list query builds its SQL by pasting the house id and floor id straight into the WHERE text. The other table list queries are moving to passing filter values as bound parameters, and room lookups should do the same. The rooms returned must not change.

Today GetList concatenates houseSId into " where RoomS.HouseSId=". When floor has a value greater than zero, it also appends floor.Value as " and RoomS.FloorId=". The enable filter is added from FormatArrayToIntIncludeOr. The whole string then goes to SQLdata.GetDataRows. I want the two ids to travel as values instead. SQLdata is gaining a GetDataRows overload that takes an object array and binds it in order to @p0, @p1 and so on, so the where text only needs the placeholder names. I leave the enable clause as FormatArrayToIntIncludeOr produces it.

The point to get right is keeping the array aligned with the placeholders. @p1 exists only when floor has a value above zero, so the array must hold both houseSId and floor.Value in exactly that case. Otherwise it holds houseSId alone, and the condition must match the one that adds the clause. Tests should check three things: a house with a floor set returns only that floor's rooms; a null or zero floor returns every floor of the house; the enable filter still applies on top of both.